The currency search box in this setup form still refers to the old lower-case `monnaies` member of the search table list. That list has been renamed to clearer names, so the form no longer builds. It must compile again and keep searching currencies as before.

This form configures `avRechercheMonnaie`, an `AvRechFile` control, with `SqlAddTable` "monnaies", `SqlChampDeReference` "no_monnaies", the title "Monnaies" and `TableToUse = AvRechFile.table.monnaies`. The `AvRechFile.table` enum is being renamed across the project. Other controls now point at `Monnaie`, `Pays`, `Magasin`, `TypeClavier` and `Niveau1` through `Niveau4`, so the old member name here no longer resolves. The fix is to point `TableToUse` at `AvRechFile.table.Monnaie`, the same member the currency parameter control now uses. I should not add an alias back to the old name, because every caller is moving to the new names. The `MelnoBex.DataTables` and `SQLRequested` using directives look unused, so I drop them, as the other files drop theirs. If the build still needs either of them, I will find out at compile time.

Only the member name changes. The SQL table, the reference column and the validation and data-changed handlers stay as they are. A test should check that the search still lists currencies from `monnaies` and fills `no_monnaies` on validation.